When a picbook card is swiped to the centre of the picbook select page after another book has been there, it can show the wrong stars. A book that has earned one star can appear with three lit, left over from the book shown before. Pressing that card's buy button can also fire more than once, writing the "从绘本跳转购买课时" log line repeatedly and opening extra suggest-buy pages. Each centred card should show only its own stars, be fully lit and scaled as the centred card, and open exactly one purchase page per click.

In PicbookItem, the method that fills a card from its item data (the one that calls UpdateStarCount and m_PicbookItemDataShower.UpDateDatas) also calls m_selfBtn.onClick.AddListener(OnPicClick) and m_BuyBtn.onClick.AddListener(OnBuyClick). That method probably runs each time the slide view gives a card new data, so every swipe that refreshes a card adds another pair of listeners. One click on the buy button then runs OnBuyClick once for each refresh. The star code has a second fault. For a positive score it loops over starTotal and calls Visible(true) only when i < score, and it never hides the stars at or above the score. A card that showed three stars keeps them when it later shows a one-star book.

I will move both AddListener calls into the setup method that already sets m_selfBtn.interactable = false and registers the score notice. That runs once per card, so each button gets exactly one handler. I could call RemoveListener before each add, or RemoveAllListeners, but that leaves the wiring in a method that runs many times, and RemoveAllListeners could drop handlers added somewhere else. For the stars, the loop body becomes Visible(i < score), so every star up to starTotal is set each time. The branch taken before the early return in the non-positive case stays as it is.

For the tests, I will split the swipe scenario out of the buy-button test into its own test. That test writes player_prefs.json with book 1 at 17 and book 2 at 5, then swipes so book 2 comes to the centre right after book 1 was there. It checks that the card in slot 2 shows three stars first, then one lit star and two dark ones after the swipe. It also checks that m_bookTotal reads "2/6", that m_WhitePic alpha is 1, and that the card scale is about 1.153. It then clicks a buy button and asserts the captured output has a single "从绘本跳转购买课时" line before SuggestBuyPage opens. At the end it deletes the prefs file so later tests start clean.

In the existing test that opens PicbookMainPage from book 2, I will also assert that AssetBundlesManager can return the "pages" TextAsset from picbooks/picbook_2.ab once the page is up. That probably ties in with changes elsewhere, which I still need to check.